Several names in the WinClassic components mislead readers about what they hold. In the client browser component, the loading and error messages are stored in fields named as text boxes although they are labels, and local variables named `formState` actually hold a `ClientBrowserFormStateSupervisor`. The debug logger control has the opposite mix-up, and the notification service calls its main form an "app context". A few spots also carry redundant casts or needless `Task.FromResult` wrapping. I want these cleaned up so names match types and intent, with no change in runtime behaviour, so the code is easier to review and maintain.

The client browser component keeps two `System.Windows.Forms.Label` fields named `_loadingTextBox` and `_errorTextBox`. During form initialization it builds them as centered, docked-fill labels inside `_loadingPanel` and `_errorOverlayPanel`. Anyone searching for text-box behaviour, such as editing or selection, finds a label instead. The variable returned by `GetFormSupervisorUnsafe` is called `formState` in every caller, even though it is the supervisor object: callers call `SetWindowState` and `GetWindowState` on it and subscribe to `OnWindowStateChanged`. The actual state is the separate `state` local, so having both `formState` and `state` in one method invites confusion.

I rename the label fields to `_loadingLabel` and `_errorLabel`. I also rename every `formState` local to `formSupervisor`, in the two `GetFormSupervisorUnsafe` overloads and in the three callers that switch to the UI context first. These are private fields and method locals, so nothing outside the class can depend on them. I keep the renames purely lexical and leave the dedup on `_formSupervisorMonitoringWindowState` and the check-then-create on `_potentiallyUninitializedFormSupervisor` exactly as they are. The comments about taking no lock and about one-time subscription stay accurate.

The owner assignment casts `this._mainForm` through `object` before casting to `Form`. The intermediate `object` cast only makes sense if the compiler rejects the direct cast, so I drop it. I still need to confirm that `_mainForm`'s declared type converts explicitly to `Form`, probably because it derives from it, or the build will fail. The runtime cast is unchanged, so the comment about `InvalidCastException` still applies.

One thing I notice while renaming: the error label's `Size` is computed from the loading label's `PreferredWidth` and `PreferredHeight`. Because the label is docked to fill, the explicit size probably has little effect. I keep the expression referring to `_loadingLabel` so this pass changes no behaviour, and note it for a separate look rather than folding a behavioural change into a rename.

The same naming problems exist in neighbouring files, so I fix them together for consistency. The debug logger control has a `TextBox` called `_detailsLabel`; it becomes `_detailsTextBox` everywhere it is created, added to the panel, written to on selection change and disposed. The notification service's `_mainAppContext` field and constructor parameter are a `GlobalMainForm`, so they become `_mainForm`/`mainForm`, including the `Requires.NotNull` name. The parameter rename changes the constructor's parameter name, so I need to check for any named-argument callers, although dependency injection probably resolves it by type. In that service, awaiting `Task.FromResult` inside an async method is just a detour, so I return the clone directly. In the non-async listing method I keep returning `Task.FromResult` but give the message local a clearer name. In the launcher configuration, the call to `ResolveString` passes an explicitly cast null dictionary. I use the overload without the extra argument and remove the now-unused `System.Collections.Generic` import, after confirming that overload exists and treats no extra variables the same way.

There is nothing new to unit test, since behaviour must stay identical. What I want pinned down is that the solution builds, in particular the direct `Form` cast and the single-argument `ResolveString` call. Existing tests should still pass, and a quick manual run should still show the loading and error overlays with their text, apply and report window state through the supervisor, and fill the debug details box when a log row is selected.